The method that looks up a card by its number and applies a points correction returns its result through a local flag named `test`. The name says nothing about what it means, so the method is hard to read. Rename the flag to say it marks a successful match, with no change in behaviour.

The method returns false at once when `_IsError` is set. Otherwise it starts a local boolean at false and runs a reader query that joins membre and carte, filtered by `no_carte`. Inside the reader callback, it builds a correction with the reason set, and calls `SetPoint` only when `correction.points` is not zero. It then sets the flag to true. The method returns that flag. The name `test` hides this meaning. The flag tells whether the card was found and handled, even when no points were applied, because the assignment comes after the `points != 0` check and not inside it. Calling it `matched` says that.

This is a pure rename. I change the declaration, the assignment inside the lambda and the return, and nothing else. The lambda captures the local, so the rename carries through without any structural change. Callers see the same bool with the same semantics, so no other code needs to change. A test should cover both cases: a known card returns true, including when the correction amounts to zero points, and an unknown card returns false.